When Time.timeScale isn't 1, the action after a played animation fires at the wrong moment: at double speed it comes well after the animation has ended. The action should fire as the animation finishes at any time scale.

For an animator in Normal update mode, getAnimationLength returns the longest matching clip length multiplied by Time.timeScale. The caller probably waits on that value with a WaitForSeconds, which already counts scaled time. So the scale is applied twice. At timeScale 2, a 1-second clip plays in half a real second. The wait, though, is 2 scaled seconds, a full real second, so the action lags. Below 1 the error runs the other way and the action fires early.

The fix is to return the plain clip length in the Normal branch and let the wait do the scaling. I'm not dividing by the scale instead, because the clip length already is the animator's own time. The non-Normal branch stays as it is. The doc comment should say the value is in the animator's time, as a WaitForSeconds counts it. A test should set Time.timeScale to 2, play a 1-second clip through PlayAnimationsAndTriggerAction and require the action within 0.6.